In the coop maze sync handling, the chat operation is identified by a bare literal 1, both where incoming sync data is dispatched and where an outgoing chat message is built. Readers cannot tell what the number means. It also leaves room for the sender and the receiver to drift apart. Chat should be referred to by a named operation code so intent is clear and both sides stay in agreement.

Right now the handler for incoming SyncData skips JSON parsing of param2 when data.op is 1, because chat carries plain text there. It then switches on op with a case 1 that calls map.OnUserSpeak. OnClickSendChat sets hd.op = 1 for outgoing chat. The meaning lives only in a comment, and the sender and receiver share a magic number. I'll reference SYNC_OP.SYNC_OP_CHAT instead, cast to short because op is compared and assigned as a short. That fixes the JSON-skip condition, the case label and the send path together, so they can't diverge. I'll leave the other cases (2 and so on) alone for now; naming them probably needs checking against the enum first.

hd.param1 = 1 is a different field and keeps its literal. Behaviour must stay identical, so SYNC_OP_CHAT needs to equal 1. A test should check that a chat sync still reaches OnUserSpeak with raw text, and that non-chat ops are still parsed as JSON.